After a championship tour finishes, the client updates the championship standings but never credits what the server paid for the tour: boosters, money, club XP and manager XP. The displayed balances therefore drift from the server's until the next full reload. The client's resources should match the server right after each tour.

Right now the "complete_championship_tour" case unpacks the CompleteChampionshipTourResponse, calls state.Championship.Update with tour.championship and raises SFS_CHAMPIONSHIP_TOUR_COMPLETED. The response also carries tour.reward with a delta for boosters, money, xp and manager_xp, and the client ignores all of it. The result screen shows a payout, but state.Resources never changes. I will add each delta through AddResourceCount, chained, before raising the event. That way listeners already see the credited balances. I apply the deltas directly rather than re-requesting the club, because the reply already states what was paid. On the last tour that payout includes the season's place prize. I still need to check whether adding manager XP moves ManagerLevel, or whether something else has to recompute it.

The test should play two tours with a fixed seed. After each tour it should check that the server's club money and xp have grown by the amounts read from the result screen's money and XP labels, counting a hidden row as 0. It should then check that the client's money, XP and manager XP, and ManagerLevel, equal the server's club values.